Computer riders misbehave whenever a heading crosses north. When a rider ends its race facing just west of north, its closing 130-degree turn does not ease in from where it actually faces, so it fails to swing round through north. A rider set just left of north steers as if its target were far away on the wrong side, not the way it would when set on north. Separately, a rider that is ahead of the player keeps pursuing a point that lies behind it. All three should behave correctly so races end and steer sensibly.

In the end-of-race branch of PathFollower2, the first pass sets rightRot to the current yaw plus 130 but leaves currentRot alone. The SmoothDampAngle that follows therefore eases from whatever currentRot held before, which can be far from the rider's real heading. I need to seed currentRot from transform.eulerAngles.y at the same moment rightRot is taken. Then a rider at 300 eases toward 430, passing north, and should settle with a yaw of rightRot minus 360 before going inactive.

The steering routine compares euler.y with qtemp.eulerAngles.y plus or minus 2 as raw numbers. A rider at 350 whose chosen heading is a little past 0 sees 350 as far greater and pushes horizontalAxis the wrong way, the long way round. Comparing the signed difference with Mathf.DeltaAngle keeps the same 2-degree dead band and the same 1.5-per-second ramp, but measures the short way round the wrap. I prefer this to hand-normalising both angles into a range, because any fixed range still has its own seam.

In the pursuit check, the projection is a world position ahead of the player, but it goes through InverseTransformDirection, which ignores the car's position. Its z sign then tells you about the world direction of that point from the origin, not whether it lies behind the car. InverseTransformPoint is the right call there, so a rider ahead of the player drops pursuit and returns to FollowTarget straight away.

For the tests, I add a third rider to the existing end-of-race test, at 300 degrees beside the last waypoints. Three frames in, its yaw should still lie between 300 and 360, showing it eases from its real heading. After ninety more frames it should match rightRot minus 360 and be INACTIVE. A new test sets a rider left of the rail at 350 degrees with CurveAccuracy zero and expects horizontalAxis to go negative after sixty frames. It also places a chaser with Agresivity 1 ahead of the player, fires the detection trigger, and expects FollowTarget immediately.